The process-monitoring event type now lives in the shared Utility library instead of the Agent project. The alert, incident, threshold and exclude-rule code still expects the old location, so the Agent no longer builds, and exclude rules would stop matching at runtime. These components must work with the relocated event type again, with the same alerting and exclusion behaviour.

The alert classes take `ProcessMonitor.Event` in `Validate`, `SetProfileData`, `AddUserAndProcessToMap` and `CheckForThresholdTime`. The `ThresholdBasedAlerts` family uses it too, both in `CheckAbnormality` and in the `ThresholdMatrix` queues. Inside `namespace Agent.Reports.Alert` that short name resolves through the Agent namespace. With the event moved to `Utility.ProcessMonitor`, it no longer resolves. I'll write `Utility.ProcessMonitor.Event` in full rather than rely on `using Utility`. That avoids depending on lookup order, since enclosing Agent namespaces are searched before using directives and could still match `ProcessMonitor` first. The same goes for `Type.GetType` in the alert and incident constructors. I'm spelling it `System.Type.GetType`, probably because a `Type` name from the newly imported scope could otherwise shadow or conflict with `System.Type`. The `basepackage + sourceType` lookups are unchanged and still refer to classes in the Agent assembly.

The subtle part is the exclude rule. It calls `Type.GetType("Agent.ProcessMonitor.Event")` by string, so it fails at runtime, not at compile time. A bare type name only searches the calling assembly and the core library. The name therefore has to be assembly-qualified: "Utility.ProcessMonitor.Event, Utility". Otherwise `GetType` returns null, the exception is caught and logged, and every rule quietly counts as no match. A test should run an exclude rule whose RULE names a real method on Event and check that it matches. Tests should also check that SameProcess and AnySource thresholds still instantiate and fire.